On the analyst's request form, the toolbar buttons for tasks, attachments, comments, callbacks, costs and links save the request and then run the matching "add one item" handler. The user lands in an add flow instead of the list page the button's own link points to for an analyst without change rights. The history button goes to its page right after saving and skips the priority or task-template dialog that a save can raise. Each toolbar button should save and then open its own page. When a dialog comes up, the user should arrive at that same page after the dialog.

Today the toolbar handlers do two different things. sys_button3, 6, 7, 12, 13 and 14 simply forward to btnAddTask_Click, btnAttach_Click, btnAddCommnt_Click, btnAddCallback_Click, btnAddCost_Click and btnLink_Click. Those are the tab buttons that add one item, so the toolbar button inherits the add behaviour. sys_button5 is different: it calls SaveReqData and redirects straight to ReqHistory.aspx, with no dialog step at all. So I have one set of buttons going to the wrong destination and one button that bypasses whatever prompt the save is supposed to trigger.

The toolbar buttons should behave like their own links: UserTask.aspx, ReqHistory.aspx, ReqAttach.aspx, ReqComment.aspx (with CommentHTML from strCommentHtml, as the comment link carries it), ReqCallback.aspx, ReqCost.aspx and ReqLink.aspx. Each takes the current sys_request_id from ViewState. The destination must still be reached after saving. Where saving means the priority or task-template dialog has to be shown, the user should continue to that destination once the dialog is done.

I could copy the save-then-redirect pattern of sys_button5 into each handler. That repeats the same two steps seven times and, like sys_button5 now, skips the dialog. Instead I add one private helper. It calls SaveReqData, stores the target in ViewState["PostConfirmURL"], and calls PromptPopup. It redirects only when PromptPopup reports that no dialog was opened. I am relying on PromptPopup returning true when it shows a dialog, and on the dialog's completion path reading PostConfirmURL to decide where to go next. Both are probably how the existing tab buttons already work, but I still need to check PromptPopup and the dialog's confirm handler to be sure the key name matches and that the URL is picked up. I leave the tab buttons' add handlers untouched, and sys_button15's redirect to ChangeInfo.aspx stays as it is.

Edge cases: if SaveReqData fails, nothing is stored and no redirect happens, so validation messages stay on the form. The ViewState value is written before PromptPopup, so a dialog postback sees it. strCommentHtml has to hold the right value at click time. It is concatenated unencoded, exactly as the existing comment link probably does, and I keep that as is. I also update the summary on sys_button1_Click to mention history and to say where these buttons now go.

A test should pin down four things. Each toolbar button redirects to its own list page with the current sys_request_id. When PromptPopup opens a dialog there is no immediate redirect, and PostConfirmURL holds that button's URL. The history button now gets the dialog too. A failed save produces neither a redirect nor a stored URL.